Groups that hold security setting 2 on any status are always added to the group list, even when they already have a permission row for the current status and key. Those explicit rows should take precedence, so such groups should be left out of the any-status list.

Right now the query that builds `groupLocalList` joins `dataContext.Groups` to the permission rows and keeps every group where `rp.SecuritySettingID == 2`, regardless of which status that row belongs to. As a result, a group with setting 2 on some unrelated status is pulled in even if it has its own permission row for the status and key we are looking at. That row probably defines something else, and this list ends up overriding or duplicating it.

I want to exclude those groups by adding a condition `!statusPermissions.Contains(h.groups.GroupID)` to the same `Where`. `statusPermissions` is probably the set of group IDs that have a row for this status and key, and I need to confirm that it is built earlier and queried that way. I also need to check that `Contains` on it still translates to SQL inside the LINQ query. I will update the comment to describe the new rule. A test should set up one group with setting 2 only on another status, which must still appear. It should also set up a second group with setting 2 elsewhere plus a row for this status and key, which must not appear.